The test suite for the menu, joke feed, hero editor and sticker/camera screens labels its tests with "Job N" numbers in doc comments and, in the hero editor tests, in the method names too. Those numbers come from an old work breakdown. The breakdown means nothing to someone reading the tests now, and the numbering goes stale as the work changes. The tests should describe themselves by what they check, so that names and summaries stay readable and accurate whatever the plan of work says.

Every test in MenuAndJokeTests and MenuAndJokeInProcessTests opens its summary with a job number, such as "Job 1:", "Job 2:", "Job 10:" and "Job 11:", followed by a plain description of the behaviour. The splash token, the main menu first run, the joke feed paging, ShareManager and the BNetDebug prefixes are all labelled this way. The description after the colon already says what the test covers. The job prefix adds nothing a reader can use, and it ties the file to a numbering that lives somewhere else.

Where the number is the only lead-in, I drop it and capitalise the next word. Where the summary reads as a bare list of behaviours, I put in a short subject so it still parses. "Job 2" becomes "Main:" and "Job 3" becomes "Joke feed:". I keep the [Fact] attributes, method names, [Collection("engine")] and the test bodies exactly as they are. This work is purely about naming.

The same clean-up has to reach the sibling files so the suite stays consistent. HeroEditTests has a class summary mentioning "Jobs 4 to 7" and method names with Job4_ to Job7_ prefixes, so those prefixes go. LuBanTests has a class summary naming "Jobs 8 ... and 9". Renaming the methods changes the test names that runners and filters see. Anything that selects tests by the old Job-prefixed names probably needs a check. No behaviour changes, so the existing assertions are the check. The suite should pass unchanged, with only the test names different.